The authorized-pallet call builder still points at the old zeitgeist_primitives outcome-report namespace and a Zeitgeist.NET type, so it no longer matches the rebranded Solvizo generated model. Callers building authorize_market_outcome extrinsics need it to accept the Solvizo outcome report type and compile with the rest of the library.

Right now AuthorizeMarketOutcome takes a U128 market_id and an outcome typed as Zeitgeist.NET...zeitgeist_primitives.outcome_report.EnumOutcomeReport. The file also imports the zeitgeist_primitives.outcome_report namespace under the Substrate.Solvizo.NET root. The generated model now defines EnumOutcomeReport under solvizo_primitives.outcome_report. The event and call enums for the authorized, simple-disputes and global-disputes pallets already reference that type. So this builder points at a namespace that is being retired and at a foreign root namespace. The rest of the model will not line up with it, and the file probably won't compile.

The fix is a rename only. I switch the using directive to solvizo_primitives.outcome_report and fully qualify the parameter as Substrate.Solvizo.NET...solvizo_primitives.outcome_report.EnumOutcomeReport. I don't rely on the using alone, because that would make the type ambiguous if any zeitgeist type lingers. The byte encoding stays as it is: market_id stays a fixed 16-byte U128, followed by the encoded outcome. Other builders and storage files that still name zeitgeist_primitives need a look. A test should check that the encoded bytes for a Categorical and a Scalar outcome are the same as before the rename.